Several test classes in Elvilia.Office.Tests each keep their own private copy of the same 15-second polling wait. Some also repeat the sign-in code lookup and signed-out settings setup. These copies can drift apart and make tests harder to maintain. Tests should share one backend helper for waiting on background work and for sign-in setup.

This test class has a private static WaitFor(Func<bool>). It polls the condition every 100 ms and fails with "timed out waiting" once 15 seconds have passed. Another test class holds an identical copy, along with private SignInPageCode and SignedOut helpers that duplicate what the backend sign-up code already does inline. The shared helper class in Elvilia.Tests.Backend is where the polling now lives, as a public WaitFor with the same timeout, interval and message, so behaviour for callers does not change. I am deleting the local copy here, not keeping it as a thin wrapper. A wrapper would only invite the copies to drift again.

Any callers in this class must now resolve WaitFor from the backend helper. That probably means a static import or qualifying the calls, which still needs a look. With this method gone, the Stopwatch and Threading usings here may become unused and should be checked. No new test is needed. The existing tests that wait on background work should still pass, and still time out at 15 seconds.